The backend tests that drive MoMo transfers fake the callback wrongly. The test helper posts to the MoMoPayCallBack endpoint with the pending request's own id as the externalId, as if the MoMo API named our request. The real API's callback names the transaction, not the request, so the tests exercise a path production never takes. Transfer checks should happen the way they really do: the listener runs each pending transfer's check when it comes due. The helper should make the checks due at once, and all transfer, commission, settlement and refund tests should go through it.

Today the helper `CallBack(params CallBackType[] kinds)` collects the keys of `MoMoPayCallBackManager.PendingRequests` whose `CallBackType` matches one of the kinds. For each key it spins until `momo.Status` stops reporting "PENDING", then posts to "MoMoPayCallBack" with `externalId` set to that key. Afterwards it waits up to 10 seconds until every matching `MomoPayCallBackRequest` row in `Stubs.Store` has a `CallBackStatus` other than 1. The trouble is the post. The MoMo API's callback carries the transaction's identity, not our request guid. A test that hands the endpoint our own guid passes only because of that shortcut, and it hides whether the scheduled check, the path production really depends on, works at all.

The pending requests already carry a `RunTime` on their values, and the listener probably polls them and runs the check once that time has passed. So the honest way to finish a transfer in a test is to wait for the stub to settle it, then make the pending request due by setting `request.Value.RunTime = DateTime.Now`. The listener then picks it up on its own. I'll keep the key/value pairs instead of selecting only the keys, because I need the value to change the run time and the key to query the status and find the stored row.

I considered sending a more realistic callback body with the transaction id instead. That would still tie the tests to an endpoint whose payload doesn't identify the request, and it probably can't reach the pending request without a lookup the code doesn't have. Driving the due time tests the real check path instead. I'll rename the helper to `CheckWhenDue`, since it no longer calls anything back. Its summary will say that the callback names the transaction, so the check runs when due, here at once.

The edge cases stay as before. `Assert.NotEmpty(due)` still guards against a kind with nothing pending, which would otherwise pass without checking anything. The spin on `momo.Status` with its 5 second limit stays, so the check doesn't run while the stub still reports PENDING and leave the request pending again. The final wait still compares `CallBackStatus != 1` on the stored rows, now matched by `p.Key`. One risk needs a look: `PendingRequests` is shared with the listener, so changing `RunTime` on a value the listener may be reading or removing at the same moment should be harmless. Whether the listener rereads `RunTime` on each pass is something I should confirm.

Every call site moves to the new name. Those are the share transfers in `TransferJobPaysTheSubMerchantsTheirShares` and the insufficient-balance case. They also include the delivery, commission and logistic fee theory, the auto-settlement's `TransferSettelment` and `AutoSettelCommisson` steps, and the manual refund's `Transfer` check. The refund test still posts to "CheckRefundUsingR2pService" directly. That is a separate endpoint and stays as it is.

The tests keep pinning down the same outcomes: the wallet balances after each step, and for the fee kinds, that every callback row reaches status 2. What changes is that those outcomes now depend on the due check running on its own schedule and not on a callback the real API would never send.